The fast role swap protocol tests, along with other PD test cases, build their pass and fail descriptions by turning enum values into text: message types, VIF field names, AMS names, origin types. Today the text comes from default enum formatting, and it does not always match the member name a reader would look up in the code or the VIF. Every enum value in these descriptions should show exactly the name it was declared with. Engineers use these messages to find the failing message or the missing VIF field.

In the FR_Swap tests, each verdict is written with UpdateTestDesc. A string.Format call drops values such as revFrPrevMsg.msgType, frSwapTxReqMsg.msgType, revFrPreviousMsg.msgType and txFrSwapMsg.msgType into the text. In a few places it also appends USB_PD_Module_C2_Enums.FR_SWAP_REQD_TYPE_C_CURRENT_AS_INITIAL_SOURCE.ToString(). Both routes fall back to the enum's default ToString. The result reads like "DUT respond Not_Supported to FR_Swap message" or "... field is missing in VIF" only when that formatting returns the declared member name.

That is the weak point. Default enum formatting maps the underlying value back to a name. When two members share a value, or the type is [Flags], or formatting works differently at runtime, the text can differ from the identifier at the call site. This probably affects some members of MsgType or the C2 enums. I still need to check which enums have that property. Since the fix goes through every call site anyway, I don't need that answer to proceed. The VIF message is the most sensitive one, because it tells the user which VIF field to fix and has to match the field's real name.

I can think of two fixes. One is to adjust each enum, for example with description attributes or by removing duplicate values. That would touch shared enums that the rest of the module depends on. The other is to call one extension everywhere, DeclaredName, which returns the name the member was declared with. I'm choosing the extension. It keeps each enum unchanged, states the intent at every call site, and can be applied the same way across all the test files. The EPR cases need it for AMSName and OriginType, the manufacturer-info test for element and RxMsg.msgType in interpolated strings, and the discovery test for nullable VIF fields and specRevision. I still need to confirm that DeclaredName covers every enum type these files pass to it.

In this file I am replacing enum formatting in three kinds of places: the two "DUT respond {0} to {1} message" branches in each of the two test flows, the two "field is missing in VIF" messages, and the two "failed to respond" messages. In the last of these, txFrSwapMsg.ActualGlobalIndex is a number, not an enum, so it stays as it is. The string.Format templates and the TestResult updates do not change, so verdicts stay the same. Only the words change.

There are a few edge cases. Nullable enum fields, like those in the discovery test, need the null-conditional form. Otherwise a missing VIF value would throw where it used to print an empty string. With ?.DeclaredName(), a null becomes empty text when concatenated, which matches the old output. If a value has no declared member, for instance an out-of-range cast, DeclaredName needs a defined fallback. I should check what it returns in that case rather than assume.

A test should check that DeclaredName returns the declared identifier for MsgType.Not_Supported, for the FR_Swap message type, and for FR_SWAP_REQD_TYPE_C_CURRENT_AS_INITIAL_SOURCE. It should also cover a member whose underlying value is shared with another member, if one exists, which is the case default formatting gets wrong. A second check should build the "DUT respond ... message" and "field is missing in VIF" descriptions from a simulated response and compare the full text, so a later switch back to plain interpolation gets caught.